Several test classes each keep their own private copy of the same small helper. It runs an insert, asks the database for the identity value just created and returns it as an integer. A similar helper that raises a control's protected event method by reflection is also copied, in slightly different forms. The copies can drift apart, and every new test class has to paste them in again. The report-search tests should use one shared way to get a new row's ID, the same one the production, fault and QC tests use, with no change to how those IDs are worked out.

The report-search tests seed their data through inserts whose new IDs feed later rows. Buy feeds BDetail, WasteSteel feeds WasteSteelDetail, Employ feeds Duty, and NewDept and Dept feed DProduct and NewDeptProcedure. Each of these calls goes through an unqualified Id(...). In the production, fault and QC classes that helper is a private function that appends " select @@identity" to the SQL, runs it through fx.Query and returns CInt of the first cell. ReportSearchTests is a Partial class, so its Id probably comes from another part of the class. I still need to look at which part, so that I don't leave a stale copy behind or end up with an ambiguous name.

The cause is plain duplication. Every test class that needs identities has written the same three lines against the same fixture. The knowledge of how to get the last ID belongs with the thing that owns the connection, which is the fixture. So I'm putting a single Id on the fixture and changing every call site to fx.Id(...). I could make ProductionTests' copy Friend Shared and call it from the others, as ProductionFaultTests already does with ProductionTests.Raise. I don't want to, because it ties unrelated test classes to ProductionTests, and Id needs the fixture instance anyway. A fixture member reads naturally next to fx.Query and fx.Main.

The shared version has to behave exactly like today's copies. It should still append " select @@identity" to the caller's SQL, pass the ParamArray arguments through to fx.Query unchanged, and return the first row's first column as an integer. I am not switching to SCOPE_IDENTITY here, even though triggers on these tables could in principle skew @@identity. That would change semantics, and it belongs in its own change if it is ever needed. Callers pass repeated placeholders, for example @p0 used twice for Name and OtherName in the Employ insert, and mixed Date, String and Integer arguments. Forwarding the array as is keeps all of that working.

Raise is the same story. ProductionTests has a Friend Shared copy that also searches public methods, and QCSendRedoTests has a private one that searches only non-public instance methods. Both go away, and the callers use one unqualified Raise, probably from a shared module. It has to include the public flag so the broader ProductionTests behaviour still holds. ProductionTests' Enter and the QC Enter keep calling Raise by its bare name. The ProductionFaultTests call that qualifies it with the class name has to drop that qualifier. Any other test files that define or qualify Id or Raise need a look too.

There is no new behaviour to test. The existing tests are the check. The search, waste, duty and production-line fixtures must still produce rows joined on the returned IDs, so those tests must compile against fx.Id and pass unchanged. If the shared Id returned the wrong column or dropped arguments, the detail inserts would point at the wrong parents and the grid assertions would fail.